The unfired-boiler report writer takes the path of the report it is about to create, but the constructor calls that argument InputFile1 and the two writers call it InputFile. A reader naturally takes it for the design input file, when it is really the destination that gets overwritten and echoed on the "File :" line. A few comments mislead too. The field summary about the shared writer sits on the wrong field. Two section comments say "economiser details" where the performance block follows. The units note speaks of "null-free variants". The names and comments should state plainly what the code does, matching the fired-boiler writer. Behaviour must stay the same.

In SaveOutputReportWG the constructor receives a path string and passes it on to RunHtml or Run, depending on whether ReportType upper-cases to "HTML". Each of those methods opens a StreamWriter on that path and writes the report into it. The text writer also prints the path after "File :". So the string is always the output file. Yet it is called InputFile1 in the constructor and InputFile in both methods. In code that also handles an InputData object called Input, that is easy to misread as "the file we read the design from". The sibling SaveOutputReport has the same naming, so I will rename the parameter to ReportFile in both classes. That keeps them parallel, and anyone moving between the fired and unfired writers sees one vocabulary.

I am not merging the two classes or adding a shared base. They differ in titles, sections and the economiser handling, and this work is only about naming and documentation. Renaming the parameter changes nothing at runtime, since positional callers bind by position. The constructors and the Run/RunHtml methods are public, though, so I still need to search the project for any call that uses named arguments such as InputFile1: or InputFile:. Any such call has to be updated, or it will stop compiling.

The second problem is comment placement. The summary that begins "Both writers use the sw field" currently sits directly above the HtmlTextWriter swhtml declaration. XML documentation attaches to the next member, so tooling shows it on swhtml, not on sw. The fix is to move the swhtml declaration above the summary, so the comment documents System.IO.StreamWriter sw, which is the field it describes. The Print... helpers do write through sw, and they only work while Run or RunHtml holds it open, so the text itself is right once it is on the right field.

Some comment text needs fixing too. In both RunHtml and Run, a line says "print economiser details.." and stands between PrintPerformanceDetails and the economiser performance call, which is guarded by HeatRecovery being ECONOMISER or BOTH. The actual economiser details call comes earlier, so the comment should say "print economiser performance". In UnitsDescHtml the note calls lower-case "mks" a "null-free variant", which reads oddly. The point is simply that the match is exact and case-sensitive, so lower-case "mks" falls to the FPS legend. The fired writer's summary on UnitsDescHtml says that every other value, including null, reaches the FPS text. But Input.Units.Equals("MKS") would throw on a null Units before any legend is chosen, so I will drop "including null" there rather than document something untrue.

I am leaving the branching, the null handling of ReportType and the output format alone. The constructors still call ReportType.ToUpper() with no null check, and the existing comments already tell callers to pass a string. The same kind of cleanup is going on elsewhere: redundant Control casts in the tooltip code, redundant ToString() calls on strings in the XML writer, and a duplicate using PRINOTRA inside its own namespace. I will keep those separate in my head, since none of them touches this class.

For tests, since behaviour must not move, I would pin it down from the outside. Constructing with ReportType "HTML" should create the given path, and the file should start with the HTML header and the unfired title. Any other ReportType should produce the text report, whose "File :" line ends with the exact path passed in. If the tests build both writers this way, a later mistake such as passing the wrong variable to StreamWriter would show up straight away. A build also confirms there are no stale named arguments.